MainTask, which handles the game server's replies in Oblefen.Tasks, still points at the old FY.Network protocol namespaces and at FY.Native. The client's networking layer and its message classes (M2C_Heros, M2C_Items, DB_HERO_DATA, AWARDRECORD_TYPE and the rest) are now provided under TELRELIN.Network.Protocols.GameClient.GameServer, so this file no longer lines up with where those types live. MainTask should build against that namespace and keep behaving exactly as it does now: the same heroes, items, adventurers, award records and battle results reach PlayerParams.

MainTask unpacks each server reply into its message class and copies the contents into GData.PlayerParams. It gets those classes from two using directives for FY.Network and FY.Network.Protocols.GameClient.GameServer. In many places it also spells out the full FY.Network.Protocols.GameClient.GameServer path. That happens in the foreach loops over recvparam.heros, recvparam.items and recvparam.adventurers, in the parameter types of M2C_BattleResult, M2C_ReloadBase and M2C_CombineHero, and in the AWARDRECORD_TYPE.MONTHLOGIN lookups. The purchase reply handler calls FY.Native.AskToConfirm with recvparam.pToken.

The message classes, the ProtocolID enum and the record behaviour such as DB_HERO_DATA are now declared in TELRELIN.Network.Protocols.GameClient.GameServer. Every reference in this file to the FY network namespace therefore resolves to the wrong place. I am switching both using directives to TELRELIN.Network and its GameServer sub-namespace. Each fully qualified FY.Network path gets the same treatment, and the native call becomes TELRELIN.Native.AskToConfirm. I still need to check that a TELRELIN.Native type exposes AskToConfirm taking a string. I also need to check that the FY.Network namespaces are really gone and not just duplicated. If both existed alongside the new using directives, short names like M2C_Heros could become ambiguous.

I am keeping the fully qualified names and not shortening them to the bare type now that the using directive covers them. Several handlers share a name with their message class: M2C_BattleResult, M2C_ReloadBase and M2C_CombineHero. Inside MainTask, a bare M2C_BattleResult in a parameter type would still be read as the class, not the method group, because type name lookup does not consider methods. So the long form is not needed there. For the foreach loops and the AWARDRECORD_TYPE casts the short form would probably work, but keeping one style across the file makes the rename mechanical and lowers the risk of a name clash.

The FY.EngineSource.UI.NControls using appears to serve nothing in MainTask, so I am dropping it. I still need a compile to confirm that no control type in the rest of the file depended on it. FY.GameData stays as it is. GData and PlayerParams are still reached through it here. The new record behaviour code imports TELRELIN.GameData, so whether MainTask's data access should follow later needs a look. It is not part of this step.

Behaviour must not move. The hero and item updates still remove every incoming uniqID or UniqID first and then add them all, so a resent entry replaces the old one. The adventurer list is still cleared before being refilled by lUniqueID. The award record for MONTHLOGIN is still removed if present and then re-added under its byte key. These only work if the renamed types keep the same field names (uniqID, UniqID, lUniqueID, Eater) and the same enum values, so I will check the new declarations for them. Other callers elsewhere that pass FY-typed messages into the public handlers, such as M2C_BattleResult, M2C_ReloadBase and M2C_CombineHero, will also need the new namespace. I will look for them.

A test should first confirm the project compiles with no reference left to FY.Network or FY.Native. Then it should feed packed M2C_Heros and M2C_Items replies, including a uniqID already in PlayerParams, and check that the dictionaries hold exactly one entry per ID with the new data. A further check should show that a MONTHLOGIN award reply leaves a single record under that byte key.